Routes built from ASP.NET MVC attributes come out wrong. An action without an ActionName gets the bare template "/{id}" with no controller prefix. Route names are only the method name, so a GET and a POST overload, or two controllers that share an action name, clash. I want every attribute route to start with the controller name and use the action name or method name as the path. Each verb and controller pair should keep a distinct route name. HTTPS must also stay required when no RequireSSL setting is configured.

In GenerateRoutesUsingAspNetAttributes, url starts empty and is replaced only when an ActionNameAttribute exists. Without one, the template collapses to "/{id}" and no controller name is added. That differs from GenerateRoutes, which puts the controller first. Each RouteItem is named with method.Name alone. So Ping on GET and Ping on POST in one controller get the same name, and Ping in two controllers does too. A named route collection probably rejects or overwrites duplicates. My fix is to default url to method.Name, let ActionName override it, and then prefix typeName and "/". For the name I combine verb, typeName and method.Name. Giving overloads distinct templates is not what I want, because a GET and a POST Ping should share "Probe/Ping/{id}" and be told apart by the HttpMethodConstraint.

While in this file, I put the ServerManager in BaseUrl in a using so each read disposes it, and I update its summary to match. The test registers a controller with a GET Ping, a POST Ping(id) and a PUT Unlock named "Open", plus a second controller with a GET Ping. It should expect exactly "Panel/Ping/{id}", "Probe/Open/{id}" and "Probe/Ping/{id}" twice. Building the collection without an exception also shows the names no longer collide. I also extend the HTTPS redirect test: RegisterGlobalFilters should still add RequireHttpsAttribute when the configuration has no RequireSSL setting.